The test suites have each grown their own copies of the same small helpers. One checks whether a toast with some text is on screen. One chains a coroutine with a follow-up action. One sets the language and waits for the texts to load, as the welcome scene does. StoreTest, ResultTests, AccountTests, HintTests and SectionTests all carry near-identical versions, and the toast check in StoreTest goes by a different name than elsewhere. I want one shared copy of each on the common test base class, with consistent naming, so new tests reuse them and a fix lands once.

At present each test class defines its own helpers. StoreTest has a private Then and a Toast method. ResultTests, AccountTests and HintTests each declare a static Toasted with the same FindObjectsOfType<ToastView> query. ResultTests, AccountTests and SectionTests repeat the same setup: select a language, start LanguageManager.LoadData through Then, and RunUntil a done flag. Only the language differs: AccountTests uses Chinese and the others use English. SectionTests even has a LoadTexts, but it is private and fixed to English.

I'm moving these onto GameTest as protected static members. Then and Toasted keep their current shape. LoadTexts takes the language as a parameter, so AccountTests can pass Chinese. I'm keeping the name Toasted rather than StoreTest's Toast, because most classes already use it. That means PayTests, which inherits Toast through StoreTest, has to switch every call to Toasted. GameTest needs System.Collections and System.Linq imports for the iterator and Any.

One behavioral detail is in StoreTest. It used to start LoadData without waiting, continue into the ImageManager setup and Reload, and only then Assert.True that texts had finished. The shared LoadTexts blocks with RunUntil until loading is done, so the load now completes before the ImageManager setup rather than possibly overlapping it. I drop the trailing assert, because RunUntil already guarantees the flag. I should confirm RunUntil fails loudly on timeout, so a stalled load still surfaces. SectionTests keeps using Then for TaskManager.LoadData, and that now resolves to the base version. The real check is that the existing suites (PayTests, ResultTests, AccountTests, HintTests, SectionTests) still pass unchanged in meaning. No new test is needed, since this is pure consolidation.